Several screens carry redundant casts and conversions, and some comments carry caveats that make simple code read as fragile. This noise hides what the code actually does. The code should be trimmed so it states its intent plainly, with behaviour unchanged everywhere, including pixel sizes and chart scroll positions.

In this file, `dp2px` passes `(float)DpValue` to `TypedValue.ApplyDimension`. An `int` converts implicitly to `float`, so the explicit cast adds nothing, and the same helper repeats in other activities. Because the resulting pixel value is identical, I'll drop the cast in every copy. The comment above the `ZoomPosition` assignment says 6/24 gives 0.25 "when the division keeps fractions." That hedge only makes sense if `RRFirstValue` or `RRItemCount` could be integers. Before I shorten it, I still need to check their declarations in `GlobalDeclare`. If both are integral, the division truncates to 0. In that case the comment should not claim 0.25, and the calculation itself would need a fix rather than a quiet rewording.

The sibling cleanups follow the same rule. Multiplying `WidthPixels` by `0.9` already promotes to double, so the `(double)` cast is redundant. The same goes for `-(1)`. `GetItemId` can return the ID directly, but only if `PowerStationGroupID` and `CityID` are already integral, which needs confirming. A test should pin `dp2px` output at a known density and check that `ZoomPosition` is 0.25 for first value 6 and count 24.